The query-building code in the dynamic query form keeps a running count of the filter clauses it has appended, and it uses that count to choose between "where" and "and". The counter's name, NullEren, gives a reader no hint of this purpose, so anyone who maintains the loop has to rely on the comment next to it to follow the logic. Give the counter a name that says what it counts. The SQL the form produces must stay exactly the same.

When the loop walks the rows in fpl, it builds a select against InStoreBill_View. Each row that adds a condition first bumps NullEren and then appends "  where  " if the count is 1 or " and " if it is greater than 1. This happens in three branches: the visible txtFilter text box, the visible cbFilter combo, and the date-range case. The variable's only job is to count clauses appended so far, but its name is unclear and says nothing about that. The comment above its declaration is what explains it, and the name should carry that meaning itself.

I am renaming it to clauseCount, which matches the comment's own wording. The other route the code suggests is to pull the where/and decision into a helper or to build a list of conditions and join them. I am not doing either, because that changes structure in three places and could shift the exact whitespace of the output, while the goal here is readability with no change in behaviour. The slightly odd nested "else if count > 1" stays as it is for the same reason.

The counter is a local declared just before the loop, so every use of it sits in this method. I need to replace all ten occurrences: the declaration and the increment and two comparisons in each of the three branches. Missing one would break the build, not silently change the output. A check should confirm the generated SQL is byte-for-byte the same as before for zero, one and several active filters, including the leading "  where  " and the " and " separators.